A manual error-code lookup can crash the app. If the search for a device error throws, the exception leaves an async void handler and the app goes down. The user should instead see the usual "issue not found" failure feedback.

OnFindIssue is an async void event handler that awaits FindDeviceError, passing a success callback that calls ViewModel?.OnFoundIssue with an empty serial number and a failure callback that calls OnFindIssueFailed. Those callbacks cover the outcomes FindDeviceError reports itself. But if FindDeviceError throws, for example from a lookup or parsing step, nothing catches it. Because the method is async void, the exception goes to the synchronization context and probably takes the process down.

I'll wrap the await in a try/catch on Exception. In the catch I'll call ViewModel?.OnFindIssueFailed(FindIssueError.ErrorCodeNotFound) so the UI goes down the existing failure path. I considered changing FindDeviceError so it never throws. That is broader, and other callers such as the scan flow may depend on how it behaves now, so handling it here at the async void boundary is the narrowest fix. The ViewModel stays null-conditional, so a detached view still does nothing. A test should make FindDeviceError throw and check that OnFindIssueFailed receives ErrorCodeNotFound, and that the normal callbacks still fire as they do today.